Two comments in initStyles say "the base baseStyle". It reads like a rename that leaked into prose, and it makes the explanation of how the level styles inherit harder to follow. The comments should read "the base style" so the plain-language notes describe the code clearly again.

In initStyles, the local variable baseStyle holds the result of base.initStyles(). The level_0, level_1 and level_2 styles are each added with baseStyle as their parent. Two comments explain this: the levels derive from the base style and not from each other, and levels 1 and 2 use indents of -2 and -4 relative to it. Both comments say "the base baseStyle". The word "style" in the prose was probably swept up when the variable was renamed. The same kind of slip shows up elsewhere, for example "normalStyle" in a trace style comment and "multiLinePatterns" in a regex comment.

The fix only touches the comments. I put "style" back in both places and leave the identifier baseStyle, the style names and the indent values as they are. Nothing about behaviour changes, so there is nothing for a test to pin down. A build is enough to confirm nothing else was touched. I will also look for any other "baseStyle" that appears in prose rather than code.